When writing a new selection to the device parameter, or reading it back, throws, the radio box keeps showing the option the user picked even though the device never took it. It should go back to showing the parameter's actual value, so the UI does not misstate device state.

In DeviceGroupRadioBoxViewModel, WriteValueToParameterAndValidate awaits Task.Run(WriteValueToParameter) and then Task.Run(ValidateWrittenValue), and afterwards calls UpdateVariableState on the calling thread. If either step throws, the exception leaves the method. UpdateVariableState is skipped and the display is never corrected. The caller probably fires this off without observing the exception, as the toggle-switch view model does, so the failure goes unnoticed and the radio box stays on the unconfirmed option. That view model gets the same fix, and its fire-and-forget comment should then say exceptions are handled inside.

I wrap both awaits in one try/catch. On failure I call UpdateDisplayedValues so the radio box shows the parameter's value again. UpdateVariableState stays after the try/catch, so it runs on success and on failure. I would rather handle the error here than at each caller, because the recovery belongs to this view model, and ignoring the error silently keeps the bug. A write that throws means the read-back never runs. A test should make each step throw in turn and check that the displayed selection goes back and that UpdateVariableState still runs.